The event backing fields on the spread control have names like an, ao, ap, at, au and bc. Each one carries a trailing comment saying which public event it stores. Call sites that fire Cancel, Insert, Delete, Update, TopRowChanged and ErrorCommand read as opaque letters. A maintainer has to check the declarations to know which event is raised. Rename these fields so each name says which event it backs, and update every place that raises them across the control's partial sources. Runtime behaviour and the public event surface must stay exactly the same.

Today the control keeps its event delegates in private fields with two-letter names. For example, an backs CancelCommand, ao backs InsertCommand, ap backs DeleteCommand, at backs UpdateCommand, au backs TopRowChanged and bc backs ErrorCommand. Apart from the add/remove accessors, the only link between letter and event is a comment on each declaration. In this file, the cancel path tests ralraNo.an and invokes it. Both insert paths do the same with ao, the delete path uses fp.ap, and the delete failure path uses fp.bc to report "DeleteFailed". A reader of any of these blocks cannot tell which public event fires without jumping back to the field list.

The fix is a pure rename. Each field takes the camel-cased form of the event it backs: cancelCommand, insertCommand, deleteCommand, errorCommand, updateCommand, topRowChanged, and so on for the rest of the list, ending with aggregate. This also matches the fields further down that already use readable names, such as grouping, grouped and fetchGroupText. I am keeping the explicit add/remove accessors and the private fields instead of switching to field-like events. The accessors carry the Synchronized attribute, and several raise sites read the field directly through another instance (ralraNo, fp, topSpread). Changing the event shape would risk behaviour changes that a rename cannot cause.

Every reference has to move together, or the build breaks. That covers this file's cancel, insert, delete and error call sites, the update and invalid-input paths that use topSpread.errorCommand, updateCommand and insertCommand, and the pager code that raises topRowChanged. The other renamed fields (editCommand, sortColumnCommand, buttonCommand, cellClick and the rest) are probably raised elsewhere too, and each of those places still needs a look. The comments beside each declaration become redundant, but leaving them is harmless. The null checks, the Handled checks after insert and delete, and the ordering around EditRow all stay untouched.

Since behaviour should not change, tests should confirm equivalence. Subscribe handlers to CancelCommand, InsertCommand, DeleteCommand, UpdateCommand, ErrorCommand and TopRowChanged, then trigger each path. Check that each handler is called exactly once with the expected command name and row. Check that setting Handled on insert or delete still suppresses the built-in action. Finally, check that a failed delete still raises ErrorCommand with "DeleteFailed" or the cached exception's message.